When assessments are loaded, the sample types come out wrong: the stored value is a JSON-encoded string, so splitting it on commas leaves quote characters on the first and last entries. A null value fails outright. Sample types should load as clean values, and a missing value should not break loading.

Right now `newAssesment.SampleTypes` is built by calling `item.SampleTypes.Split(',')` on the raw stored text. That text is probably serialized the same way as `PartRatesPen`, whose existing comment says the value is held as a quoted JSON string. Splitting it raw leaves a leading quote on the first element and a trailing one on the last. A null `item.SampleTypes` also throws. I want to unwrap the JSON string first with `JsonConvert.DeserializeObject<string>`, the same first pass `PartRatesPen` already uses, and only then split on commas. I am not deserializing straight to `string[]`, because the inner content is comma-separated text, not a JSON array.

If the deserialized string is null, I fall back to whatever `SampleTypes` already held rather than assigning null. Empty text probably deserializes to null as well, so it is covered too. I still need to check whether a null input makes the deserializer throw instead of returning null, and the save path needs a look so the encoding matches. A test should cover a quoted value like "A,B" yielding exactly A and B, plus the null/empty fallback.